Two sound and zoom bugs need fixing. When the game starts with the saved sound setting muted, the first press of the sound button does not unmute it. After pausing while zoomed and then resuming, the first press of zoom does not zoom in again. Both buttons should respond correctly on the first press, and tests should cover both cases.

The static isSound in btn_control starts at true and is shared by every button instance. Nothing resets it from PlayerPrefs, so a start with "sound" saved as 1 leaves the toggle out of step with the real muted state. The first tap then probably mutes again instead of unmuting. The fix is to set isSound in Awake from PlayerPrefs.GetInt("sound") == 0. The comment that says it carries across scene loads then no longer holds and should say that Awake sets it. A test in GameTests sets the pref to 1, calls Game.Start(0), taps sound, and expects the volume to be 1 and the pref to be 0.

Pause already sets weapon.CurrentGun.Zooming to false. The zoom button's own counter i stays at its zoomed-in value, so the next tap probably zooms out, or does nothing. I reset that button's i to 0 in the same spot, finding it through GameObject.Find("zoom"). This keeps the pause path in charge of the reset, so the zoom handler does not have to check gun state on every tap. The test should clear output after resume, tap zoom, and assert that Gun.Zooming is true and that "sound zoom_in" is logged.